When the signing service answers with something other than "OK" and the reply has no dash in it, the signing screen goes wrong. The error texts stay empty, and the flow ends on the "sent" animation as if the signature had gone through. The same happens for any other unexpected exception during signing. The user should instead see a clear error message and the error animation, so that a failed signature is never presented as a successful one.

Right now, whenever the reply in sResult is not "OK", each of the three error branches sets Texto2 from sResult.Split('-').ToArray()[1]. A reply with no dash gives a single element, so indexing [1] throws. Control then jumps to the outer catch, which is empty, so Texto1, Texto2 and HayError are left as they were. The finally block picks the animation from HayError. Since it is still false, the user sees "sent.json" even though signing failed. The existing comments around the split say this outright.

I want to fix this in two places. First, the split should stop throwing. ElementAtOrDefault(1) gives null when there is no second part, and the KOK-/KO- prefix stripping that follows overwrites Texto2 anyway, so the normal path keeps its current behaviour. I keep the KOK check ahead of KO for the reason its comment gives. I could wrap each split in its own try, but ElementAtOrDefault is simpler and makes the same change in all three spots.

Second, the catch should report the failure. I'll set Texto1 to the "imprevisto" message, put ex.Message in Texto2, and set HayError to true, so finally always ends on the error animation after an exception. Both stale comments need rewriting. What I still need to check is what the later branches do when the reply starts with neither KOK nor KO and has no dash. In that case Texto2 could end up null, and I'd rather it fell back to the raw reply. Tests should cover three things: a dashless non-OK reply must end with HayError true and the error animation; KOK- and KO- replies must keep their stripped messages; and a forced exception must show its message.